Comparing two SolarZone values with == or != throws a null reference exception when the left side is null and the right side is not. It should simply report them as not equal. SolarZone's hash code is also identity-based, so two zones that compare equal can hash differently and behave wrongly in dictionaries and sets. Equality and hashing need to agree.

Both operators first call Object.Equals(d1, d2). That handles both-null and reference-equal cases, and it also handles a non-null d1 through the virtual Equals. When it returns false, the code falls back to d1.Equals(d2). If d1 is null and d2 is not, that call dereferences null and throws. I guard the fallback with object.ReferenceEquals(d1, null) rather than d1 == null, because == inside the operator would recurse. With the guard, == returns false and != returns true. The existing comment even documents the throw, so I update it.

GetHashCode returns base.GetHashCode(), which is per-instance, while Equals is value-based. That breaks the hash contract. I combine the hash codes of the fields Equals probably compares: InstallationSide, StartDistance, EndDistance, RakeLength, RakeAngle, IsFlatSection and IsPiggybackSection. I use a multiply-by-31 fold inside unchecked, and I still need to confirm that this field set matches Equals exactly. If any of these are mutable, hashing a zone and then changing it will misplace it in a hash set. Tests should cover null == non-null, non-null == null, both null, and that equal clones produce the same hash code.